The test scene has no enemies. The mob spawner is given an empty prefab list, so rounds never spawn anything, and there is no server-side AI controller. Because of this, the parts of the game that depend on mobs cannot be exercised from tests: shooting and killing a mob, kill points and score, the HUD target readout, round progression and upgrade points, and the game clock ending the match. The scene should hold the four mob types (giant02, species001, species003, species005), each with its attack and explosion, plus the AI controller and its detection areas, so these behaviours can be tested.

Right now the scene builder creates an inactive `assets` holder and a `mobSpawner` whose `_object` is set to `new GameObject[0]`. It also wires `gameStateManager` to the spawner and toy box, and gives `publicServerInfo` a `gameTime` of 5. Since the spawner has nothing to instantiate, every round is empty. Any logic that counts living mobs, awards kill points or advances rounds never runs against a real target. There is also no object tagged `AIController` and no `OnServerAIController`, which the mob AI probably looks up at runtime.

I want to build the mob prefabs in code, as children of the inactive `assets` object, just as the existing projectile prefabs are built. Keeping them under an inactive parent means the templates never run their own `Update`. Instances made from them become ordinary active scene objects, though I should confirm that `Instantiate` of an object that is inactive only through its parent gives an active copy. Each mob needs a `MobController` with name, type, HP, kill points, range, time to attack and attack interval. It also needs a `NavMeshAgent`, a body collider, two looping particle systems for the target indicator and meteor, and a child `AIController` carrying a `MobAiController`. The private `explosionPrefab` and `mobAttackObject` fields go through the existing `Set` reflection helper. The tag matters too: `giant` for the giant, `specie` for the others, which is probably what ambient sound and other systems count.

The attacks and the explosion all share one shape: a trigger sphere raised slightly off the ground, a particle effect of some duration, and a `Rigidbody` only when the thing flies. I'll write one small helper for that shape instead of repeating it five times. The behaviour components differ per attack (`giant002AttackBehavior`, `species001AttacBehavior`, `species003AttackEffect`, `species005AttackBehavior`, `meteorExplosionBehavior`), and I set their speed and damage next to where each is created. The odd spellings are the field names as they exist, so I keep them.

The server AI controller gets `gameState`, a `_resetInterval`, and an `_aiAreaDetection` object holding trigger boxes that carry `AreaUsage`. These are west, east with a sub-area, and north. Each box is on layer 9, tagged `AIDetector`, and rises from the ground, so a second small helper makes them. Mobs sit on layer 10. All these tags and layers must already exist in the project settings, and that still needs a check. So does whether the NavMesh the agents need is present in this generated scene.

Other tests are affected as well. The ambient sound test in `PlayerTests` assumed no tagged mobs exist. With real spawns going on it should not depend on a long wait, so I'll shorten it and loosen its tolerance. I'll also add `Frames` and `Until` helpers to `Play` so tests can watch state frame by frame. One edge case: the prefab order in the array is the spawn order and the index tests use, so I must keep giant02, species001, species003, species005.

The new mob tests should pin several things. One shot with `weaponD` 5 takes species001 from 60 HP down to 10, and a second kills it for 10 points, shown as kills `001` and score `0010`. The HUD should name giant02 at 200/200 while it is in the sights and show dashes once the player looks away. Round one should spawn each prefab once at the spawner. Killing all mobs should move to round 2 with one upgrade point, and round 2 should spawn eight mobs. Finally, the clock should only run while mobs are alive, and when it runs out the game should end and clear every mob.